The time card export needs a guarantee about the hours column when it is last in the row. A value like 12.5 must be written exactly as that number, quoted like every other field, and not reformatted or truncated. Payroll reads this file, so a wrong figure means wrong pay.

The path I care about is TimeCardExport with Format set to TimeCardFormat.EB and a comma Delimiter. Export(file) writes a header line, then one line per row of Data, with every field in double quotes. I still need to check how Export turns a decimal cell into text, especially for the final column. Any special handling there, or a culture-dependent ToString, could change 12.5 into something else.

Only a test changes, so the job is to pin the behaviour down. I'll build the smallest DataTable that exercises it: a "Full Name" string column and an "Hours" column typed as decimal, holding 12.5m so the fractional part matters. I'll export to a temp file and assert the exact lines: the quoted header, then "Ann Smith" and "12.5". Comparing whole lines also catches stray delimiters or missing quotes.